The generated TypeElement wrapper in VallaRel.Runtime.Serialization.Configuration still refers to the bridge object type as VallaRel.Common.ClrObject, but that type is now VallaRel.ClrObject. The wrapper needs to use the current type so it builds, and so callers can keep converting, comparing and exporting TypeElement in the same way as the other configuration wrappers.

TypeElement exposes three members typed against VallaRel.Common.ClrObject. The first is an implicit conversion from a ClrObject. Its null check is written as a comparison with (ClrObject)null, and the unwrapped value is cast directly, so a wrapped object of another type throws rather than giving null. The other two are an Equals overload that takes a ClrObject and AsClrObject, which returns one. The helper calls all go through VallaRel.Common.ClrUtils, and that class keeps its namespace. Only the type name is stale, so I am changing just the three signatures to VallaRel.ClrObject and leaving the method bodies alone. The sibling wrappers such as ProviderSettings and ProtectedConfigurationSection are getting the same rename.

The unqualified (ClrObject)null cast depends on this file's using directives. I still need to check which type it binds to after the rename. In some siblings AsPointer now returns VallaRel.IntPtr, so this file's AsPointer probably needs a look as well. Tests should cover four things: a null ClrObject converts to a null TypeElement, a foreign wrapped type throws an invalid cast, Equals(ClrObject) compares the unwrapped values, and AsClrObject round-trips through the implicit operator.